When an MG inspection report is emitted from the panel, the prepaid credit balance the form shows does not go down. Each emission should use exactly one credit, so the displayed balance stays accurate. I also want the existing MG emission test to confirm that the balance drops by exactly one when a report is issued.

Right now the MG report form calls `_inspecaoMG.SalvarZALDENEXComAnaliseProcede(_analiseProcede, true)` and then goes straight to the returned binary: it shows a message if the PDF is empty and closes either way. Nothing on that path touches the prepaid balance. I'll debit the balance for the report's inspector (`_inspecaoMG.Laudo.CPFVistoriador`) right after the save call succeeds. Placing it before the empty-PDF check means a report that was saved but came back without a PDF still uses its credit. That seems right, since the emission did go through. The debit code itself probably deserves a quick look to confirm it hits the same balance that `InspecaoLaudo.ObterSaldoPrePago` reads.

In the panel test I'll add `fotos`' companion variable `saldo`. I'll read `InspecaoLaudo.ObterSaldoPrePago(0).QuantidadeDisponivel` after selecting the first movement and just before `painel.Cadastrar()`. Then I'll assert the value is exactly one lower once `Cadastrar` returns. Taking the reading immediately beforehand keeps the check independent of whatever earlier tests did to the balance. That needs a using for `ZenvaTro.OIC.Negocio.Controle.Tmp`. I'm not sure what the `0` argument identifies, so I'll keep it consistent with how the form reads the balance.